The under-26 payroll sums come out wrong because the age check reads the birth date from the contract record instead of the employee record. Both the plain under-26 totals and the totals for payments carrying the zero-PIT flag depend on this check. If the contract's birth date is empty or stale, payments are left out of or put into the under-26 buckets, and what is subtracted from the overall total is wrong. The birth date should come from the employee the contract belongs to, so that age-based tax relief is reported correctly.

Right now From() joins WYPLATA to MIESIAC and then to UMOWA. SumyPonizej26 and SumyOswiadczenie both filter on DATEDIFF('d', U.DATA_URODZENIA, W.DATA) / 365 <= 26, so the age is measured from the birth date stored on the contract. The birth date belongs to the person, and the contract holds ID_PRACOWNIK, so the reliable source is PRACOWNIK. I'm assuming the contract-level birth date column is unreliable or empty. That probably needs a look at the schema and how forms fill it, but the employee record is the right place either way.

I'll extend From() with one more LEFT OUTER JOIN, PRACOWNIK P ON P.ID_PRACOWNIK = U.ID_PRACOWNIK. I'll keep the nested-parentheses style, since Access/Jet SQL needs it for multiple joins. Then both age conditions switch to P.DATA_URODZENIA. I could have fixed only those two queries with a separate FROM string, but From() is shared. A left join that matches at most one employee per contract adds no rows, so the other sums built on From() keep the same results. This holds only if ID_PRACOWNIK is the employee's key and is unique. I'll also need to check Select() and the Where clause for unqualified column names that might now be ambiguous, since PRACOWNIK could share column names with the other tables. SumyPIT0Senior also works with age and may use the same birth-date source, so it deserves a check too. I'm not changing it here.

Edge cases: when the employee has no birth date, DATEDIFF yields null and the row drops out of both under-26 buckets. That is the same behaviour as a missing contract birth date today. The division by 365 and the <= 26 bound stay exactly as they are. A test should seed an employee whose birth date differs from the contract's, or whose contract has none. It should then check that SumyPonizej26 and SumyOswiadczenie pick up payments based on the employee's age, split correctly by ZEROWY_PIT. It should also confirm that the overall sums are unchanged.